Exporting an empty grid to Excel currently fails. Reading the captions assumes the grid has at least one row, so an export of a grid with no rows breaks. These exports should still work, writing a file that contains just the header line.

Both export routines in this file build their captions the same way. They read `dataGridView2.Rows[0].Cells[jj].OwningColumn.HeaderText` for columns 1 through 19, and `dataGridView3` the same way for columns 0 through 10. The header text belongs to the column, yet it is reached through row 0. When the grid has no rows, such as a driver ledger with no entries, `Rows[0]` throws before anything is written. I read the header straight from `Columns[jj].HeaderText`. That is the same value without the detour, and it only needs the column to exist. I could guard with a row-count check and skip the export, but then the user gets no file. Writing the header line alone is the useful outcome.

The same pattern appears in the sibling export routines (`dataGridView4`, `dataGridView7`, `dataGridView9`, and the other `dataGridView2` export). Those get the same fix, and the `dataGridView4` comment now says the grid needs at least 20 columns and may have no rows. The letter mapping `jj + 65` stays as it is. Tests should export each empty grid and check that the file has exactly one line and that the success message appears.